Several types and one function in the Module1 bridge code have opaque one- or two-letter names: the element wrapper is called nt, the GCHandle cells are m, ai, ar and au, the typed pointer lists are k and l, and the ATL string structs are j and ag. Anyone reading the host glue or the bridge tests has to look up each struct to learn what a cast or call means. I want these given descriptive names that say what they hold, without any change in behaviour or memory layout. Callers and tests that use the element wrapper must call it by its new name, NewBrowseElement.

Today the file wraps a TCPIPSettingInfo in a CBrowseElement through a function named nt, and it builds and connects CDataEditManager and CDataStatusManager by casting raw ints at fixed offsets of the object. The cast targets are ai* for the edit manager's root cell and ar* for the status manager's. These structs each hold a single int handle, and their doc comments already say what they are: the GCHandle cell of a DataEditManager and of a DataStatusManager. The names do not say this, so a line such as EditManagerRootGet((ai*) ...) only makes sense after a trip to the struct file. The header comment at the top of the file also names the wrapper as nt.

The fix is a straight rename, and I take the names from what the doc comments describe. m becomes SettingInfoRoot, ai becomes EditManagerRoot, ar becomes StatusManagerRoot and au becomes SettingRoot, matching the accessor names EditManagerRootGet, StatusManagerRootGet and SettingInfoRootGet that use them. k is the typed list of CBrowseElement pointers, so it becomes CBrowseElementPtrList. l is a generic typed pointer list and becomes CTypedPtrList. The ATL structs j and ag are a CString and a read-only view of one, so they become CStringT and CSimpleStringT. nt becomes NewBrowseElement, since it creates a new element.

I could add type aliases and keep the old names for a while. That would leave two spellings for every cast, and since all of these types are internal to Module1 and its tests, a clean rename costs little. Layout must not move: each struct keeps exactly the same fields in the same order. That covers the single int handle, the CPtrList list field, and m_pszData. CBrowseElementList still holds its list field followed by ownsElements. The offset arithmetic in this file stays as it is: the edit manager root at offset 12, the two roots at 4 and 8 built with @new((uint) 4), and the status manager root at 4.

The rename has to reach every place the old names appear. In this file that means the casts in the edit-manager constructor, in the connect and UpdatePCConnection paths, in the status-manager setup, and the header comment. Elsewhere it means the DllImport signatures for StringConstruct, StringDestruct, StringAssign and StringGetText, and the BrowseElementGet* accessors that cast to m*. It also means the Host helper's FreeList, which casts to k* for TypedPtrListDestruct, and the bridge tests that call nt and cast to k*. I still need to search the project for any other use of these short names, especially l and au, whose users I have not yet checked. The DllImport entry points bind by name and calling convention, so renaming a parameter type should not change which native function is called.

No new test is needed, because behaviour does not change. The existing bridge tests should compile against the new names and still pass. ElementGettersAndSettersMeetTheInfo pins down that NewBrowseElement wraps the same info that GetSettingInfo returns. The list test pins down that a borrowing list leaves its elements alive and an owning target destroys its own element on MoveFrom. Together they confirm the renamed list struct keeps the layout the list functions expect.